Splitting a group of items by marking fields goes wrong whenever the split is asked to start at a later field. The items before that index are skipped entirely, so they never reach any field group. Also, an affine transform of a group discards the stored split-box centre and recomputes it, rather than moving it with the data. Every item should be split, and the stored centre should follow the transform.

Right now `SplitByBox` uses `nStartIndex` for two jobs. It is the first item in `m_arrayPoint` that the loop visits, and it is also the first field handed down to each item. The old comment says so plainly. When `nStartIndex` is 1, the first item is never split, so a caller gets fewer pieces than it gave. The fix is to loop from 0 over every item and keep passing `nStartIndex` down only as the field index. The curve group has the same loop in both `SplitByBox` overloads and needs the same fix. A test should split two items from field 1 and check that both end up in the second field group and none in the first, for points as well as curves.

Both `AffineTransform` overloads finish with `UpdateBox(true)`. Probably that resets `m_ptCenOfSplitBox` to the centre of the new box, which loses a centre the caller set on purpose. I will call `UpdateBox(false)` and map the stored centre through the same transform. For the E3_ID overload that goes through `Ez3KernelPrime.E3_AffineTranStdToReal`. For QAffineTran2d it goes through `StdToRealPt`. A test should set the centre to (100,100), apply a translation of (10,20), and expect (110,120). It should also check that passing a zero E3_ID leaves the centre unchanged, which still needs a look in the kernel.